Bounty and treasure positions are being read with explicit casts to Vector3 all over the mod, including where lost bounties are restored and where bounty positions are gathered for a query. I want these positions used directly, with no cast clutter, while spawning, logging and position lookups keep behaving exactly as they do now.

When lost bounties are restored, the code takes each active, unslain bounty owned by the player, casts `bounty.Position` to `Vector3`, hands it to `createSpawner` and logs its x and z. The positions query builds a dictionary from bounty ID to the cast position. The Andvaranaut tracking does the same casting for chest and bounty positions plus `MinimapCircleOffset`. The underlying position fields are probably being moved to `Vector3` elsewhere in this change, so every one of these casts becomes an identity conversion. I'll drop them everywhere together rather than leave some behind, because a leftover cast wrongly suggests that a conversion still happens.

One caveat: `var position` and the dictionary's value type now come from whatever type `Position` really is. If it turns out to be a wrapper with only an implicit conversion, then `position.x`/`.z`, the `createSpawner` argument and whoever consumes `positions` all need checking. That includes the host path that answers its own query in place. A test should check that a restored bounty spawns and logs at the same coordinates as before, and that the query returns the same position for each ID.